A post that has no comments breaks the game when its comment panel is built. That happens when the post is written live, when an opening post is shown, and when a save is loaded. The code then tries to show a first comment that does not exist and throws. Posts with empty threads should work: they should post, save, and come back on load with their text and an empty comment thread, and nothing should fail. The save/load test should use such posts so this stays covered.

In PostComposite, PostCompositeStartPosts and PostFromLoad, the code shows the first comment through the panel's child at index 2. Before that it checks whether PanelCOMMENTS.transform.GetChild(1).gameObject != null. That check guards nothing. GetChild(1) always resolves, because the panel's own first child and the post copy sit at indices 0 and 1, so the condition is effectively always true. The GetChild(2) that follows then throws when no comment was added. So every post with zero comments crashes at this point. The old comments even admit it: GetChild throws when the panel has fewer than three children.

The fix is to test what the code actually reads. I'll make it childCount > 2 in all three places, so the first comment is shown only when one exists. I could wrap GetChild(2) in a try/catch, or count the comments in the post data, but checking childCount is direct and keeps the same index convention the code already uses. I also want the comments to describe the layout rather than warn about the throw. Everything else about a post without comments should carry on as before, including commentsCreated being set.

In the test, I'll switch the table post to post01_30 and the second opening post to post01_31. Both are text-only with no comments. The path assertion moves to /Table/PostP30/PostComp01_30. The test should pin down both halves. Saving must still write post 4 with the new path. After pausing to the main menu and loading, ppost01_30/TextOnly must show its text, and cpost01_30 and cpost01_31 must each have exactly 2 children, meaning an empty thread. The errors list must stay empty, which catches any GetChild exception.